The business-layer classes each reach for their own helper instances just to append a data container to the pending list and to obtain a fresh exception holder for the out/ref error parameter. The same two trivial operations go through different member objects in every class. That makes these classes noisier and harder to keep consistent. I want every business class to append and initialise errors the same shared way. The observable behaviour must stay exactly as it is today: the same list contents, the same fresh error object per call or per retry pass.

Today methods like AddObjEPC_TolstEPC hand lstEPC and ObjEPC to ObjLstCommon1.AddChild, then replace ObjEPC with a new instance from ObjCommon1.CreateNewInstanceObjEPC. The save and fetch methods set their webexception (or webex) parameter from ObjWebExcepCommon1.get_webexcept() before entering the do/retry loop. Neither operation needs per-class state. The cause is simply that each class carries its own helper objects for work that is identical everywhere.

I route both through single shared entry points instead: ListAppender.Add for the append and ExceptionFactory.GetException for the fresh exception. I don't push these calls onto ObjCommon1 even though it already exists, because that object is already a grab bag. Keeping the list and exception concerns separate is clearer. The call sites keep their exact position. In this class the exception is initialised once before the loop in each method, and the INSERT_FAIL default for Result stays untouched. Elsewhere, some KMP methods reset webexception inside the loop on every pass, and that placement must be kept. The ordering of "append, then create a new ObjEPC" also has to stay, so the queued container and the next one remain separate objects.

The same swap has to happen across every business class that uses the old helpers. One comment in the ITC share class still mentions AddChild and should probably be reworded. Whether the ObjLstCommon1 and ObjWebExcepCommon1 fields can then be dropped still needs a look at the remaining uses. A test should pin down that each call returns a new, distinct error object and that appending leaves lstEPC holding the old ObjEPC while ObjEPC becomes a new instance.